The Device ID file code in the DRM class cannot run where WPF is absent, such as Mono on Linux, because its WPF error dialog and exit sit inline in the file-handling methods. This blocks automated tests of the licence check there. The file code should run in such test environments, while users still see the same error dialogs, with the same wording, before the application exits.

Today the two failure paths, creating a Device ID file and reading one, each build the error dialog inline. The code calls Application.Current.Dispatcher.Invoke with a lambda that shows a DXMessageBox and then calls Environment.Exit(0). Because Application.Current is referenced in the file methods themselves, the runtime probably needs the WPF types as soon as it compiles those methods, not only when an error actually happens. That stops the methods from running at all where WPF is missing. I want the new test, where ProductChecker for Product.Audit finds no dongle and no licence file, to run under Mono. For that to work, these methods must load without WPF.

I'll move the dispatcher call, the message box and the exit into one private static helper that takes the text and the caption. The WPF references then live in a method that is compiled only when it is called. Both call sites keep their exact strings, and the code that follows them stays as it is: the write path still returns default, and the read path still sets _loginStatus to BadData. Injecting an error-handler interface would also work, but it touches constructors for no added benefit. Conditional compilation would split the build. The helper also removes the duplicated lambda. The settings paths need a non-empty fallback folder on Mono too. The test should check that the licence file is absent and that the result is a Software key type, an EmptyKey status, and empty feature lists.